The Express timestamp parsing picks between UTC-6 and UTC-5 by checking daylight saving in the server's own local time zone. On hosts outside US Central, or set to UTC, the result is wrong. The check should follow Central time on any host, Windows or Linux.

Right now the code appends "-06:00" to TimeStamp and parses it as a DateTimeOffset. It then asks whether offset.LocalDateTime is in daylight saving. LocalDateTime converts to whatever zone the machine runs in, so a server in UTC or Europe decides based on its own rules. On a UTC host it never sees daylight saving, so summer timestamps stay at UTC-6 and come out an hour late. The text was written in US Central time, so the check has to use Central's rules.

I'll look up the Central zone through TimeZoneInfo and call its IsDaylightSavingTime on the offset. Windows names the zone "Central Standard Time" and Linux/macOS use "America/Chicago". A single FindSystemTimeZoneById call may not cover both ids on every runtime, so I'll search GetSystemTimeZones for either one, which needs System.Linq. The reparse as UTC-5 stays as it is. If neither id exists, First throws, and I accept that. Near the fall-back hour, judging DST from the UTC-6 reading can still be ambiguous; I'm leaving that as it is. A test should check that a July timestamp maps to 15:00 UTC and a January one to 16:00 UTC, whatever the machine's time zone.